The lookup table that maps each device status item to its slot in the status reply is named `tail`, which says nothing about its purpose. Give it a name that describes what it holds so the status-reading code is easier to follow and maintain.

Today `GetDeviceStatus` sends the status command. When the return code is 2000, it reads the value with BitConverter.ToInt32, at an offset of `tail[StatusItem] * 4`. So `tail` is a table of int indexes into the reply buffer, one per status item, and the comment above it already says as much. The name `tail` hides that meaning. I am renaming it to `statusItemIndexes` so the name matches the comment. The values and their order stay exactly as they are, so behaviour does not change.

Another status reader indexes the same name with `Status - 1`, so I update that reference as well. The build will catch any use I miss. In this file, `StatusItem` indexes the table directly, while the other reader uses `Status - 1`. That difference already exists and I am not changing it here. A test should confirm that each status item still decodes from the same offset as before.